When a request job is filled in from a contact, the code chooses the contact's phone and email from its defaults by comparing against bare numbers. It should use the named phone and email kinds the project already defines, so readers can tell which number means what.

Right now the switch on c.DefaultPhone.Value maps 0, 1, 2 and 3 to WorkPhone, HomePhone, MobilePhone and HomeMobilePhone, which set _job.ContactTel. The switch on c.DefaultEmail.Value maps 0 and 1 to WorkEmail and PersonalEmail, which are appended to _job.EmailTo. Nothing says why 2 means mobile, and if the stored codes ever change this code silently drifts. The Global.Phones and Global.Email enums are the shared definitions. Since the switches work on int values, I cast each enum member to int in the case labels. That keeps the nullable value and the default branches as they are.

I'm assuming Work=0, Home=1, Mobile=2, HomeMobile=3 for phones and Work=0, Personal=1 for email. I still need to check those enum declarations, because a different order would change which number gets picked. A test should build contacts with each default value and assert the ContactTel or EmailTo that results, including the default branch for values that are not listed.